The contract search filters (open, archive, closed, leasing, investor and partner filters, and the "open on a date" lookup) build their queries knowing only the default language, never which table they are for. Whether a field id like 48 or 70, or a named field like "InvestorIds", resolves correctly then depends on context outside the query rather than on the query itself. Every contract query, including the nested date, investor and partner sub-queries, should be explicitly tied to the contracts table so that contract searches hit the right data reliably.

Right now every filter in this contracts code, apart from the inline OR groups, starts from `new Query(BaseInfo.ConfigSettings.DefaultLanguage)`. That applies to the top-level `filter` in each search method and to the sub-queries combined into it: `openDateQuery`, `payDateQry`, `filter1`, `investorQuery`, `partnerQuery`, and `dateLogicalOrQuery` in the open-on-date lookup. These queries then use numeric field ids (48L for status, 70L for the contract code, 78L for the close date, the special `(DbItemField)-4`) and named fields such as "InvestorIds" and "PartnerNameForPartnerDealSt". Those ids and names only mean something for the contracts table, but the query object carries nothing that says so.

The need, as I read it, is that the query layer should resolve fields against a table the query declares, not against some table it assumes. Without that, the fields above probably resolve by default or ambiguous means, and that is fragile once other item types share the same query machinery. I plan to give `Query` a constructor that takes the language and a table id, and to pass `ContractItemsFactory.TableIdConst` everywhere this code creates a language-aware query. The constructor overload itself lives outside this code and needs to be in place first. I also need to check that `TableIdConst` on the contract factory holds the right value.

I could set the table once on the outer filter and let sub-queries inherit it when they are attached with `And`. The code doesn't tell me whether that inheritance happens, and sub-queries like `dateLogicalOrQuery` or `investorQuery` are built and filled with conditions before being attached. If field resolution happens at `Condition` time, inheritance would come too late. Passing the table id explicitly to each language-aware sub-query avoids depending on that ordering, even though it makes the constructor call repetitive.

There is one edge case I'm deliberately not touching here. Several methods build inline OR groups with a bare `new Query()`, for example the status groups `Condition(48L, 8L).Condition(48L, 11L).Condition(48L, 18L)` and the closed-status group with 20, 19, 9 and 17. They had no language before either. I need to look at how `Query` treats a parameterless instance nested inside a table-bound one. If it resolves fields eagerly, those groups may also need the table id, and I should confirm before calling this done. The archive filter's odd indentation and the unchecked cast for field -4 should keep working as long as the new overload handles negative special fields the same way the language-only constructor did.

No logic in the filters should change. The status values, `SearchSign` comparisons, the "plainLeasing" equality and inequality, the LIKE pattern `%|{investor}|%` for pipe-delimited investor ids, and the `MinSystemDate` check for an unset close date all stay as they are. Only the query's table binding changes, so the returned contract sets should match what the searches were meant to return.

For tests, I'd pin down that each search method produces a query whose table is the contracts table, and that nested sub-queries report the same table. I'd check that named fields like "InvestorIds" and "PartnerNameForPartnerDealSt" resolve under that table. A regression case for the open-on-date query should confirm that a contract with an unset close date, and one closing after the date, are both still included. A case with a close date on or before the date should stay excluded.